The printing and configuration code has several misspelled or misleading identifiers. The shared color constant for the medium gray is spelled "MeduimGray". Local drawing helpers in the page-printing routine are called "Modal" even though they draw and are not dialogs. Elsewhere there is "LenghInSeconds", "CulturalInfo" for what is really a culture name, and a list called "sb" that is not a StringBuilder. These names make the code harder to search and to read, and they mislead newcomers. Please correct the spellings and give the variables names that match what they hold. Printed output and behavior must stay exactly the same.

In DrawPage the page is built from a DrawerStructure, a DrawerHeader and a DrawerGrid. The two drawer locals are named headerModal and gridModal. That suggests modal dialogs, but they only paint titles, the logo, the summary and the grid onto the Graphics. I'll rename them headerDrawer and gridDrawer so they match their types. Every call stays the same and runs in the same order. That includes the summary and the grid both getting the same content rectangle from InfoRect, so the grid still covers the summary text. The board-image frame is filled with SettingsExport.MeduimGray, which is a typo for "medium".

The misspelled names are the only cause here, so the fix is renaming and nothing else. Adding a correctly spelled alias next to MeduimGray would leave two names for one color, and that keeps the confusion going. MeduimGray is a public static field on SettingsExport, so renaming it to MediumGray breaks every reference to it at compile time. I'll update all of them together: the board-image fill here and the two shadow and header fills in the grid drawer. The value stays Color.FromArgb(204, 204, 204). While I'm at it, the grid drawer reads LenghInSeconds from the selected region, so that property becomes LengthInSeconds wherever it is declared and used. The configuration class gets DefaultCultureName and _validCultureNames, because the registry holds a two-letter culture name like "de" or "en", not a CultureInfo. The list collecting missing master data becomes missingItems.

DefaultCulturalInfo is public, so its callers must move to DefaultCultureName. Other projects in the solution probably use it, and those still need a look. XAML bindings, reflection or resource keys that spell these names as strings would not fail at compile time, so I'll search the whole solution for the old spellings as text. The caching logic stays as it is: a valid registry value is cached and an invalid or missing one is looked up again. I'm not changing that.

No behavior changes, so the main check is a clean build of the whole solution. After that, a printed page should look the same as before, with the gray fills at 204,204,204, the grid drawn over the summary, and the same region lengths. A quick test that DefaultCultureName still returns only "de" or "en" from the registry would confirm the rename kept the culture lookup intact.